The V53-to-V52 edit-flag conversion in `GetEditFlag` checks for members such as Append, Delete, Modify, NoChange, NoEdit, NonAppend and Unknown. Those names probably do not match the actual `EEditFlag` members in the V53 and V52 data objects, which appear to be Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, edit flags are not carried across correctly when converting V53 device data down to V52. Each V53 edit flag should come out as the V52 flag of the same name. Unexpected values should keep their current fallback behaviour.

Today `GetEditFlag` in `V53toV52.Common` is a `Select Case` over the V53 `EEditFlag`. Each case returns the V52 value with the same name. The names it uses are Append, Delete, Modify, NoChange, NoEdit, NonAppend and Unknown. There is no `Case Else`. The comment above the select states that a value matching no case reaches `End Select`, and the function then returns the V52 enum's zero value.

The trouble is that these member names probably do not reflect the real `EEditFlag` definitions. The flag set looks like Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the cases refer to the wrong members. I still want to open both enum definitions to confirm the exact spelling and that the two sides really share all seven names. The function could map through the underlying integer values instead. I'd rather keep the explicit name-to-name cases, as the code already does. That stays readable and keeps working even if the numeric values differ between versions.

For values that match none of the seven cases, I leave the fall-through alone. The function still ends at `End Select` and returns the V52 zero value, as the comment describes, so I don't add a `Case Else` here. Other stale names show up in the sibling converters into V53: V30toV53, V422toV53, and the `CCommon` class converting from V345. Those need the same set of seven cases. V30toV53 and the V345 converter keep their existing `Case Else` branches unchanged. I'll also look for other callers or `If` checks that compare against the old member names, since those would break or misbehave in the same way.

A test should feed each of the seven V53 flags into `GetEditFlag` and assert that the result is the V52 member of the same name. A second check should cast a value outside the defined members to the V53 enum and assert that the result equals the V52 enum's default zero value. That pins down the fallback the comment documents. Matching round-trip tests on the other converters would catch the same naming drift there.